The synchronous and asynchronous calls that send a request together with a byte-array payload and expect binary output do not send that payload. When the request has no `streamId`, only stream input is read into the request body, so a plain byte array is silently dropped and the server gets the request with no data. Operations that pass in-memory bytes through `RequestJsonBinOutputData` should send those bytes, just as a stream input is sent. The JSON part and the binary output should come back as they do today.

In `ExchangeAsync`, a request without a `streamId` field goes straight to `PostAsync`. The body is built only from `input`: if `input` is null the body is null, and otherwise the whole stream is read with `ReadChunkAsync` up to `int.MaxValue`. The `data` argument is an `object?` and can be a `Stream` or a `byte[]`. `input` is probably only the stream view of `data`, so a `byte[]` leaves it null and the bytes never reach `PostAsync`. That fits the symptom: the byte-array callers, starting with `RequestJsonBinOutputData`, send empty requests.

The smallest fix is in that non-stream branch. I use `data as byte[]` when it is an array and fall back to reading the stream only when it is not. I am not copying the array into a stream just to read it back out. Separately, `RequestJsonBinStreamOutputData` and `RequestJsonBinOutputData` have the same three-line body: wait on `ExchangeAsync` with sync set, read the output, return the JSON. I am moving that into one private `JsonBytes` helper so the two cannot drift apart again. The stream variant takes `ref byte[] output` while the helper uses `out`. Passing a `ref` parameter on as `out` compiles, so its signature stays as it is. I also still need to look at whether the `streamId` chunked path copes with a `byte[]` in `data`. Separately, the mode enum loses `mode_streamdecsecret`, so any remaining references to it need checking.

A test should send a byte array without `streamId` and assert that the posted body equals those bytes. It should also check that a stream input is still read in full and that a null input still sends a null body. Finally it should confirm that both synchronous wrappers return the JSON and fill `output` from the response.